The tree beetle steers wrongly when it runs into obstacles. Its forward-facing collision probe points in a direction unrelated to where the beetle is heading. When it does detect a hit, it turns toward a world position instead of toward its new destination. It should detect obstacles ahead and turn toward the chosen escape point.

Right now the ray is built from facingCheckLow with direction -facingCheckHigh. facingCheckHigh looks like a world-space point, so negating it gives a vector pointing toward the world origin, mirrored. That has nothing to do with the beetle's facing. The direction needs to be the offset from the beetle to that point, facingCheckHigh minus base.transform.position, so the cast goes forward from the body. I keep facingCheckLow as the origin with its y set to the beetle object's height.

The same mix-up shows up in the avoidance branch. After getGotoPosition(transform.position, 10) picks a new gotoPosition, targetDirection is set to the raw position. If targetDirection is used as a heading, that is wrong, so it should become gotoPosition minus transform.position. It's probably worth checking that the non-collision branch builds targetDirection the same way. A test should place a wall in front of the beetle and confirm that the hit registers within 5 units and that the beetle then turns toward the new goto point.